On the report screens that load their grid on a background thread, changing filters quickly shows the wrong data. A slow earlier query can finish after a newer one and overwrite the grid with stale results. The worker can also read a filter that has already changed since the load began. Each screen should display only the results of the most recent filter the user applied.

Right now the load method builds sqlFiltro, creates a new Thread for a parameterless ThreadSecundaria, and sets the wait cursor before starting it. The worker reads the sqlFiltro field when it runs and passes the query result to preencheDataGrid through BeginInvoke. This causes two problems. The field is shared and can be rebuilt by a second load before the first thread reads it. There is also nothing stopping an older thread from posting its table after a newer one, so the grid ends up showing whichever query finished last. The same pattern is used on several report forms. Some of them also read other mutable state on the worker, such as RefMes/RefAno or DataInicial/DataFinal, so every form needs the same fix.

My plan is to snapshot the filter into a local before starting the thread and pass it in as a parameter. I also keep an int versaoCarga on the form, increment it for each load, and give the thread the new value. On the UI thread, the callback that BeginInvoke posts compares its captured versao with versaoCarga and drops the result if a newer load has started. Because that comparison runs on the UI thread, the field needs no locking. I'm not adding cancellation of the query itself. Superseded queries still run to completion; their results are just thrown away. The wait cursor and "Aguarde..." are reset only by preencheDataGrid, so they stay until the latest load's result arrives. A test should start two loads with different filters, make the first query return last, and check that the grid shows the second filter's data.